The counted tree view cannot run under Mono. When its handle is created it calls SendMessageA from User32 to turn on double buffering, and that library does not exist there, so the control fails. The tree should still draw without flicker on Windows and should load cleanly on Mono. Its owner-drawn highlight colours come from the main form's ribbon renderer, and those references also need to point at the main form and ribbon manager the project uses today, so that selected, checked and hot nodes keep their themed colours.

Right now the class declares SendMessageA with Declare ... Lib "User32". OnHandleCreated uses it to send TVM_SETEXTENDEDSTYLE with TVS_EX_DOUBLEBUFFER before the base handler runs. The existing comment there says wParam is the mask of styles to change. On Windows this sets the native tree view's double-buffer style. Under Mono there is no user32, so this call is why the control breaks. The only job of that message is to switch on double buffering, and WinForms offers that through the control's own DoubleBuffered property on both runtimes.

I could change the call site in OnHandleCreated, check the platform, or wrap the call in a try/catch. Instead I plan to replace the Declare with a private managed function that has the same name and signature. Then OnHandleCreated and anything else calling it stays as it is. The function only handles TVM_SETEXTENDEDSTYLE. If the TVS_EX_DOUBLEBUFFER bit is set in the wParam mask, it sets DoubleBuffered from whether that bit is also set in lParam. Every call returns IntPtr.Zero. This follows the mask semantics: a mask without the bit leaves DoubleBuffered alone, and a mask with the bit but an lParam without it turns buffering off. Any other message is ignored, which is acceptable because this class sends only this one. The values fit comfortably in ToInt32. One thing I still need to check is that buffering at the managed level looks as smooth as the native style, especially with owner drawing.

The draw-node code builds brushes and a pen from My.Forms.MainForm.uiControls.Renderer.ColorTable, using RibbonChunkTextArea2, ScrollButtonDisabledBackground and ButtonGroupEdge2. These need to read from My.Forms.frmMain.RibbonManager_0.Renderer.ColorTable, which is probably how the main form and its ribbon manager are named now. Before relying on that, I should confirm that frmMain exists in My.Forms, that RibbonManager_0 is accessible from this class, and that its renderer's colour table has the same three members. The selection, checked and focus logic around these colours stays as it is.

A test should create the control under Mono and confirm that handle creation no longer throws. It should check that DoubleBuffered is true after OnHandleCreated, and also call the function directly with a mask that lacks the bit and with the bit masked in but cleared in lParam. A drawing check with a selected node, a checked T_ node and a hot node would confirm the colours resolve through the new ribbon manager reference.